The code that applies measures on stream sections depends on LINQ query operators, and these are being removed throughout the form's code. The reduction of section inputs by the measures' efficiency must be computed exactly as it is today, using plain list handling instead.

Today the loop runs over radkySkupiny(opatreniuseku, prfjev(6, k), uk) concatenated with the same lookup for the empty key "" via Concat. The empty key probably collects measures not tied to one section. For each measure o with a numeric efficiency in opautok(4, o), every month 1 to 12 of jakvstdatu(m, r) is multiplied by (1 − efficiency/100). To drop the Concat I build a new List(Of Integer) from the section-specific rows and append the "" rows with AddRange. Order and duplicates stay as they are now.

I copy into a fresh list instead of calling AddRange on whatever radkySkupiny returns. That result may be a stored group list, and appending to it would corrupt later lookups. It is worth checking whether radkySkupiny can return Nothing for a missing key, since the List constructor would then fail where Concat would have failed too. A test should pin down that a section with measures in both groups gets every numeric-efficiency measure applied exactly once. It should also check that non-numeric efficiencies are still skipped.